Across the Eco core classes, many accessors and small methods copy a value into a temporary `result`-style local and then return that local on the next line. The extra step adds nothing: it obscures the one-line intent of these getters, makes the files longer, and turns up in every read of the service wiring. I want these members to return their value directly, with exactly the same behaviour, types and side effects as today. This is cleanup only, so public signatures, property semantics and every caller must stay untouched.

Right now most getters in this class have a two-step shape. `get_PersistenceHandler` declares `IPersistenceHandler result = bdo;` and then returns `result`. `GetActive` does the same with `this.isActive`, and the property getters for `optimisticLocking` and `updateWholeObjects` follow the same pattern. The service accessors do it too, including `get_Cache`, `get_UndoService`, `get_StateService`, `get_DirtyListService`, `get_ExtentService` and `get_VariableFactoryService`. So do the `ObjectRepresentationProvider`, `ObjectFactory`, `LocatorFactory`, `EcoServiceProvider` and `ChangeHandler` getters. The local is always typed as the member's return type. It is never read again, branched on or changed before the return, so it carries no meaning.

There is no functional bug here. The need is readability. The pattern probably goes back to a style in which every function ends by returning an accumulated result variable. In this C# code it only adds a line of noise to each getter. The same shape sits in the persistence handler, the system class and the OCL class, under names like `tempResult` and `Result`. I'll clean those the same way, so the whole set reads alike and nobody takes a stray temporary for something that matters.

I'll collapse each pair into a single `return` of the same expression. I considered expression-bodied members (`=>`). They would be shorter, but they change more of the layout. They also don't suit the `get_X()` methods and the get/set property pairs, which keep explicit blocks for their setters. A plain `return` keeps the current braces, comments and member shapes, and touches only the two lines in each member. I also leave the setters alone, because the comment about the undo handler keeping its own reference explains that side-by-side update, and that logic is real.

The edge cases are implicit conversions and evaluation order. Some locals were typed as an interface while the expression has a concrete type, as in `get_PersistenceService` and `get_VersionService` returning `system`, or `MakeTypeService` returning a new `EcoServiceProvider`. Returning the expression directly converts to the declared return type just as the assignment did. So overload resolution and the static type callers see stay the same. The explicit `(IUndoService)system.UndoHandler` cast must stay, because it is a runtime cast that can throw. Each expression is still evaluated exactly once, so getters with side effects, such as the lazily built lex and yacc tables or the cached `syncSupported` computation, behave as before. For the `[MethodImpl(MethodImplOptions.Synchronized)]` handler getters, the field read still happens inside the synchronized method, so the locking is unchanged.

I'll keep whatever inline comments sit next to these returns, such as the note that the current version is `int.MaxValue` and the note that -1 means no answer limit. They explain values, not the temporary. I don't expect any caller to change, since no signature moves. I'll still build the whole project to confirm nothing relied on a local by name, for example through a debugger-only or conditional path.

A test doesn't need new assertions about behaviour. The existing suites that open an EcoSpace should pass unchanged. If anything is pinned down, it should be that each service getter returns the same instance as before: `get_PersistenceService` and `get_VersionService` both return the system object, `get_UndoCache` returns the wrapper built in setup, and `GetActive` reflects `isActive`. Those checks would catch a slip where the wrong field ends up in a collapsed return.